The battle pass reward element no longer compiles because `BattlePassPart` now lives in a namespace and no longer resolves by its bare name. The reward UI has to point at the namespaced type again so it builds, and so it keeps showing and granting battle pass rewards as it did before.

`UIBattlePassRewardElement` refers to `BattlePassPart` and its nested `BattlePassRewardData` by bare name. It uses them for the `RewardData` property, the `rewardData` and `battlePassPart` fields, and the `Init` signature. Now that `BattlePassPart` has moved into `SpecialEvents.BattlePass`, those bare names probably do not resolve. I could add a using directive for that namespace, but I'd rather fully qualify the type at each use. That is explicit, and it avoids clashing with any other type that happens to share the short name `BattlePassPart`. The behaviour of the element stays the same. Only the type references change, and the field names and `Init` parameters stay as they are.

Every caller of `Init`, and every reader of `RewardData`, has to pass or expect the namespaced type. I still need to check the other battle pass UI scripts and prefab-related code for the same bare references. A compile of the project is the real check here. Beyond that, a play-mode test that initializes an element with a reward pack and confirms `onReceive` fires would confirm nothing regressed.